The player tests leave two behaviours unchecked. Nothing shows that getting shot while blinking after a hit leaves the blink running, and nothing shows that the camera's music keeps playing once lives reach zero and the fader comes in. Both should be pinned down so later changes cannot quietly break them.

The blinking test steps the engine 20 times at 0.05 each and records whether the player's body has been seen both enabled and disabled. It never fires anything at the player while that happens. I want a shot to land partway through, at the eleventh step, using the existing Shot helper at height 1 with 8 as its second argument. That checks that a second hit during the blink neither breaks the toggling nor throws. I still need to look at what Shot does with that second argument. The seenOn and seenOff checks stay as they are, so the test still only asks that both states appear.

The game-over test already checks that the life text reads "x00" and that the fader alpha is between 0.5 and 1. I will also assert that the camera's AudioSource is still playing at that point, before the horizontal input is applied. That is the cheapest way to state that dying does not cut the music. The same kind of coverage is being tightened in the menu, enemy and pickup tests alongside this. No gameplay code should need to change unless one of these assertions fails.